Disposing the event provider for the detector temperature state events leaves event sinks advised on the COM connection point and keeps the connection point alive. Disposing should detach every active subscription and release the COM object so events stop arriving and resources are freed deterministically.

Right now Dispose only calls GC.SuppressFinalize, and its comment says outright that active advises are not undone. Because finalization is then suppressed, probably nothing else ever unadvises the sinks or releases m_ConnectionPoint after an explicit Dispose. The COM source keeps calling into sink helpers whose owner is gone. I want Dispose to do the cleanup itself: under lock(this), the same guard the advise/unadvise paths probably use, unadvise each IDetectorTemperatureStateEvents_SinkHelper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both m_ConnectionPoint and m_aEventSinkHelpers.

Nulling the fields makes a second Dispose a no-op through the m_ConnectionPoint null check. The helper list may itself be null even when the connection point exists, so that needs its own check. I still need to look at whether the finalizer and the add/remove handlers assume these fields are non-null afterwards. A test should subscribe handlers, dispose, confirm each cookie was unadvised and events no longer fire, and confirm a repeated Dispose does not throw.